When a SCORM 1.1 manifest contains a cycle of SCO or Block aliases, constructing a Scorm11LearningObject hangs forever. A malformed manifest like that should instead be rejected with a ManifestFormatException, the same way a dangling alias target is rejected, so that loading fails cleanly.

The constructor resolves aliases in a do loop. Each pass resets fIsAlias, checks whether the current element is an alias with a target, and moves elLearningObject to that target. The loop ends only when neither alias check finds a new target. The comment already admits that a cycle never ends the loop. Since alias targets are looked up in the manifest, A aliasing B and B aliasing A simply bounces between the two.

I'll record each element reached in an ArrayList. At the top of every pass I check whether the current element is already in the list and throw ManifestFormatException("Found a cycle of SCO or Block Aliases.") if it is. Checking before adding also catches an element that aliases itself, because its second visit hits the list. A counter or depth cap is the other option, but it would pick an arbitrary limit and could reject long chains that are valid. Contains relies on reference equality. That should hold because each target lookup probably returns the same XmlElement instance for the same node, but I need to confirm that.

The summary comment and the loop comment both need to mention the new throw. Tests should cover a two-element cycle, a self-alias, and a long acyclic chain that still resolves.